Several screen tests set up a new supplier registration by hand: they open the screen, seed a supplier code and enter it in the code box. RuleTests has its own private helper for this, while JobTests repeats the same three steps in each test. The setup should live in one shared place that both test classes use, so that every new-entry test starts the same way.

RuleTests keeps a private NewEntry helper. It builds a ProgramScreen, calls ProgramScreen.Supplier(intCode) and then enters the code in txtCD. JobTests repeats those same three lines inline in Job03, Job12, Job14, Job15, Job16 and Job18. Those tests expect a new-entry screen, for example "新規登録" mode with the focus on txtNM. If the setup ever changes, the copies could drift apart. So I am moving the helper onto ProgramScreen as a public shared function, next to Supplier and Exec, which are already the shared test scaffolding there. Putting it in a base test class would only serve test classes that inherit from it.

The helper still calls Supplier(intCode) without a name. I have not read Supplier's body in full, but with no name it probably clears the code and inserts nothing, so the code is new. In RuleTests I drop the private helper and call ProgramScreen.NewEntry. In JobTests I replace the three inline lines with the same call. Behaviour should not change, so the existing assertions are the test: mode "新規登録", txtCYOUAICD defaulting to the code, and the focus on txtNM.